The property editors for gradient angles and image-list items do more than they should. In the property grid they paint their own previews: a small gradient for the angle, and the chosen image for ImageIndex/ImageKey properties. They also hunt for the image list widely, through a RelatedImageList attribute and up through Parent, Owner and OwnerControl chains. That can pick up a list that has nothing to do with the edited object. I want plain editors with no grid previews, and a lookup that only uses the object's own list and, failing that, its tree view's.

Today both GradientAngleUITypeEditor and ImageListItemUITypeEditor override GetPaintValueSupported to return true and implement PaintValue. The angle editor converts the value with ToAngle. For -1 it fills the cell with the window colour. For any other angle it fills it with a LinearGradientBrush running from ControlDarkDark to Window at that angle. The image editor calls FindImageList on the paint context, resolves the index through ImageListSelector.IndexOf and draws that image stretched into the bounds. I want to remove both overrides outright rather than make GetPaintValueSupported return false. The base UITypeEditor already reports no paint support, so deleting them leaves a plain text cell and less code.

FindImageList builds its candidate names in order. It takes the RelatedImageListAttribute on the property descriptor if there is one, then the property's name with its ImageIndex/ImageKey suffix swapped for ImageList (SignImageIndex to SignImageList), then ImageList. If none of these yields a list on the instance, it moves to an owner, trying TreeView, Parent, Owner and OwnerControl in turn. It skips a null owner or one equal to the instance, and stops at the first usable one. Reaching through Parent or Owner is where an unrelated list can be found: a control's parent form or container may well carry an ImageList of its own.

My plan is to drop the attribute lookup entirely and replace the owner search with a single step: the next instance becomes whatever GetProperty returns for "TreeView". The OwnerPropertyNames array goes away. I could keep it with just "TreeView" in it, but the loop and its self-reference check would then exist only for one name, and a direct call reads more clearly.

There is an edge case. The old code refused an owner equal to the instance, and the new single call does not check that. If some object's TreeView property returned the object itself, the walk would repeat it. MaxOwnerDepth stays, and the surrounding loop is probably bounded by it, but I need to confirm that in the loop's condition. A null TreeView should end the walk and fall through to return null. I should check how the loop handles a null instance too.

Other things need attention. The file's header comment and the summary on FindImageList must stop promising grid previews, the attribute, and Parent/Owner lookup. ToAngle and the System.Drawing.Drawing2D import may become unused once PaintValue is gone, so I should look for other callers before leaving them in. I also need to search the project for properties that rely on RelatedImageListAttribute to reach a list whose name does not follow the suffix rule. Those properties would lose their drop-down contents and may need renaming.

Tests should pin down several behaviours. GetPaintValueSupported is false for both editors. A node property named SignImageIndex finds the instance's SignImageList before its ImageList. A node with neither list falls back to the lists on its TreeView. A control whose only list sits on its Parent or Owner gets null. A property carrying RelatedImageListAttribute is resolved by name alone. Editing still goes through IWindowsFormsEditorService and returns the value unchanged when there is no service.